The IE history cleaner is a near copy of the IE cache cleaner. The two differ only in which special folder they scan. A fix to the delete or scan logic in one has to be repeated by hand in the other. I want one shared implementation, with the history cleaner still clearing only the History folder.

Right now this cache strategy hard-codes `Environment.SpecialFolder.InternetCache` in `ImplementScan`. The scan lists every file under that folder, subfolders included, except those with a ".dat" extension, into `fileList` and `FileInfoDictionary`. `ImplementDelete` then deletes each file, logging and skipping any that fail. The history strategy has its own copy of both methods with `SpecialFolder.History` instead. That duplication is the problem. I'll add a protected virtual `Folder` property that returns `InternetCache` and have the scan read it. The history cleaner then derives from this class and overrides only `Folder`. I prefer that to a shared helper both call, because the whole scan and delete flow is identical and only the folder varies. The same pattern works for the Chrome/QuickTime and Safari cleaners.

One thing to check: the history scan skips files with a ".dat" extension, leaving index.dat to its own cleaner. The cache scan's filter has to do the same, or history cleaning starts touching index.dat. A test should pin down that each cleaner scans its own folder and that .dat files are left out.